Auto deposit moves ship scrap into the bank at takeoff even on a PVP arena save, and arena saves never keep a bank. That scrap leaves the ship for nothing. On arena saves, auto deposit should do nothing, leaving the day's scrap on the ship.

At takeoff, the auto deposit handler returns early if the caller is not the host. It also returns early, with a log line, when BankGate reports the bank locked. Otherwise it collects the depositable scrap and banks it. Nothing in that path checks whether the save is an arena. On an arena save the scrap is pulled off the ship into a bank the save never keeps. I'll add a third early return next to the lock check, keyed on ArenaMarker.Active. It logs the same way, because no player asked for this deposit and there's nobody to message in chat. Checking there, before FindDepositable, keeps the ship untouched. Filtering items later would still risk the "End of day" summary being posted.

The test reuses the existing deposit scenario. It writes the arena marker file for LCSaveFile1 and reloads the world with keepData. It turns AutoDeposit on, spawns a 150 gold bar and takes off. It should assert that no "End of day" chat line appears and that 150 is still in the saved shipScrapValues.